The team-selection code in SelectManager is hard to read. Its two team lookup tables are called myDict and myDict2, which says nothing about what each one is keyed by. Some lookups create a TeamInfo object that is thrown away straight after. Array indexes carry stray parentheses, and a local called Id actually holds a group id. The same kind of clutter shows up in the code that calls into it, such as a slot index named xx. I want these names and expressions to say what they mean, so the lookup code is easier to follow. Game behaviour must not change.

SelectManager loads team data from XML into two dictionaries. It fills them in the same loop: one is keyed by info.teamid and the other by info.flagName. GetTeamInfoById reads from the first, and GetTeamIdByFlag reads from the second using the first word of the sprite's ToString. Today these are named myDict and myDict2, so every reader has to go back to the loading loop to learn which key each one uses. I'll rename them myDictById and myDictByFlag. That way the key is in the name at every use, and a wrong lookup, such as passing a flag name to the id table, stands out.

Both lookup methods currently start with TeamInfo info = new TeamInfo() and then pass info to TryGetValue as an out argument. An out argument is always assigned by the call, and on a miss it gets the default value. The existing comment says the result is null there, so TeamInfo is a reference type. The object built up front is never used. It only suggests, wrongly, that a miss gives back an empty TeamInfo. I'll declare the variable without an initializer. This keeps behaviour exactly as it is, and the code now shows honestly what a miss returns. I'm not changing what either method does on an unknown key here. The comment in GetTeamIdByFlag about an unknown flag leading to a throw on teamid stays accurate, and that path deserves its own look rather than being mixed into a rename.

The smaller items are cosmetic. flags[(0)], teamNames[(1)] and similar lose their extra parentheses. In GetNumberInGroupByTeamId, the local Id becomes groupId, because it comes from GetGroupIdByTeamId and that reads more clearly next to the comment's example of "14" in group 2 giving 14 - 12 = 2. The arithmetic int.Parse(teamId) - 6 * groupId stays the same.

These fields are private to SelectManager and declared without an access modifier, so the renames don't reach other classes directly. Callers use GetTeamIdByFlag and GetTeamInfoById, and those names stay. I'll do the same tidy-up in the nearby callers so the code reads consistently. In Chart, xx holds the round-one slot picked for the next AI opponent, so it becomes slot. In AI, a velo local is set from _rigidbody.velocity and then never read before the velocity is overwritten, so it goes. In GameManager, winCount >= (3) drops its parentheses. I should still search the project for any other reference to myDict or myDict2, in case something reaches the fields by reflection or from an inspector script. I don't expect any.

Since this is meant to preserve behaviour, a test should lock in the current results rather than new ones. After the XML loads, GetTeamInfoById for a known id should return the same entry that was loaded, with its teamName and flagName. GetTeamIdByFlag for a sprite whose first name word matches a flagName should return that team's id. GetNumberInGroupByTeamId("14") should still return 2, matching the comment. Finally, selecting a player team and an AI team should still fill flags and teamNames at indexes 0 and 1.